The scheduler page test spins up its own STA thread and message loop, while other page tests run on a separate UI thread. Mono keeps its windowing on one thread, so several UI threads in one test run are fragile. All WinForms work in the run should share one UI thread.

Right now PageRegistersChangesToWeeklyRefusesWeeklyWithoutADayAndDeletes creates a private STA thread. It calls Application.Run on a form, drives the page from the Shown handler, closes the form in a finally block, and joins with a three-minute limit. A second test file starts its own STA thread with a WindowsFormsSynchronizationContext, and UiThread.Run starts yet another worker thread, one without that context. That gives up to three threads owning windows. Under Mono, where windowing lives on one thread, that is asking for hangs. I want a single lazily started thread. It gets the WinForms synchronization context so awaits resume on it. Its queue is exposed so the other file's UiWork can reuse it instead of building its own.

In this test I'll move the body into UiThread.Run. It will show the form and start DrivePage, then pump with UiThread.Until until the task completes, keeping the 180000 ms budget. If the task faults, it records InnerException; either way, it then closes the form. I can't use Application.Run here, because that would start a nested loop on the shared thread. Pumping with Until works only because the context is installed, which is why the queue getter has to set it before the first work item runs. The test should still surface page failures with the "page: " message.